When a printer that was stored as offline answers again, the connection check updates its last-communication time but leaves it marked offline in the store. A recovered printer should be saved as online right away so monitoring and reports show its real state.

In TestConnection, the offline-to-online recovery branch runs when printerInDB is not Online and its LastCommunication is later than DateTime.MinValue. It sets LastCommunication to now, saves printerInDB immediately, because the final save later on only runs when hasChanges is set, and then logs that the printer is communicating again. It never sets Online to true, so the saved record still says offline. The smallest fix is to set printerInDB.Online = true inside that branch before SavePrinter, and to update the comment to match. Leaving it to the later save would depend on hasChanges, which is the reason the early save exists in the first place.

The test stores a printer at 127.0.0.2 with Online false and LastCommunication one hour ago. It calls TestConnection against a fresh lookup of the same address, reloads the printer with FindPrinterByID and asserts it is Online. Then it removes the printer so it does not leak into other tests.